The CCIA form tests build their herd by writing raw bytes straight into the cow directory and cow record files, at hard-coded offsets. A comment marks this as a stopgap until the cow page could add and save cows. That is now possible, so the tests should set up DAISY and BELLE through the cow page, the way a user would. That includes typing each CCIA tag and saving it. The tests then stop depending on the file layout and also exercise the real save path. Expected cross-reference output should match what the cow page records.

Right now StartHerd calls MakeHerd and keeps the herd path it returns. It then calls PutCow twice. PutCow opens HBcowdir.kd and HBCows.kd with FileOpen and FilePut. It writes a padded directory slot with the name, slot number and "Active" at slot * 64 + 1. It writes the birth year "2019", the date "Mar/14" and the name at slot * 522 + 16, and the tag at slot * 522 + 97. After that it shows MyProject.Forms.Mainpage. The comment calls this temporary until the cow page's record routines land. The offsets copy whatever getcowrecord reads, so any change to the record layout quietly breaks the setup. The save routine the tests should cover is never run.

The cow page routines exist now, so I want StartHerd to drive the UI instead. The plan is: MakeHerd, then main = OpenMainpage(), then AddCow("DAISY", "11", 2018) and AddCow("BELLE", "12", 2019). Then a new PutTag helper loads the cow with LoadCow, sets main.Ccliatxbx.Text and raises Click on main.CowSavebtn. This is the same Raise mechanism the tests already use for menu items. I use OpenMainpage instead of showing the form by hand, and I probably need to check that it returns the shown Mainpage, as the old code did. BELLE's tag can be empty in some tests, so I only call PutTag for her when belleTag is not "". That avoids a pointless save of a blank field, and any check the save path might make on an empty tag. The settings for RDFnum, CLIAaccount and Premises stay as they are.

The expected values in the cross-reference assertion have to follow the new setup. AddCow takes a year but no date string, so DAISY's year becomes 2018 and the date column is empty. The expected lines become "DAISY, 2018, , 124000555000001, F, 0" and "BELLE, 2019, , 124000555000002, F, 0". The sex column still shows F. I am assuming AddCow's default sex is F, which I should confirm against the helper. The ear tags "11" and "12" do not appear in these lines.

MakeHerd's return value is no longer used, and I should check whether other callers still need it. The tests should keep pinning down the same things as before: tags written by the form end up in the herd records, as seen in CrossRef.Herdlistbx. Now they also confirm that a tag saved through the cow page is what the CCIA form reads.